Three user settings are lost when the app restarts: the URL shortening service choice, the option to merge mentions into the home timeline, and the auto-update interval. They can be changed, but after a restart they return to their defaults. Users expect all three to persist like the other settings, such as the photo service or the proxy options.

The save routine writes each setting as an XML element through xmlw.WriteElementString, in a fixed order. PhotoService, UsingGoogleMobileProxy, SelectCulture, proxy settings, RTFormat, HideHomebar, VisibleTweetBox and Tags are all written, but ShortenService, HomeTimelineWithMentions and AutoUpdateTime are never emitted, so they cannot survive a save/load cycle. I'll write ShortenService next to PhotoService, since they are related, and write the timeline flag and interval after VisibleTweetBox. I'll use ToString() the same way the neighbouring settings do, so the reader parses them the same way.

The loading side probably needs matching element names, ShortenService, HomeTimelineWithMentions and AutoUpdateTime, parsed as int and bool. I still need to check that, and to confirm that older config files without these elements keep their defaults. The round-trip test should set non-default values (1, false, 15), save, overwrite them with other values (0, true, -1), load, and assert that the saved values come back. It should also reset them before its final save so later tests are not affected.